The generated scenario-file classes, such as AnyViewItemType and DrugAmountConditionType, pass LiquidTechnologies runtime enum values as bare integer casts. Examples are (WhitespaceUtils.WhitespaceRule)3, (Conversions.ConversionType)24 and (XmlObjectBase.XmlElementType)0. Nobody reading or reviewing these classes can tell what the metadata means without looking up the runtime's enum definitions. A mistyped number would also compile quietly and produce the wrong serialization behaviour. The code should state the intent directly: choice versus sequence, element kind, whitespace rule and conversion type. Runtime behaviour and the XML format must stay exactly as they are now.

Right now every metadata attribute and default-value initialiser in AnyViewItemType casts a number to a runtime enum type. The class-level XmlObjectInfoAttribute passes group type 1 and element type 0. Each ElementInfoChoiceClsOptAttribute and ElementInfoChoiceAbsClsOptAttribute passes element type 0. The IncludeInView and PreselectInView attributes pass conversion type 24 and whitespace rule 3. Init() and the IsValid setters call Conversions.booleanFromString with rule 3. It all works, but the intent is buried.

The cause is simple: numbers were written where names exist. My fix is to swap each cast for the named member of the same value. The group type becomes XmlElementGroupType.Choice, which fits because this class holds a choice of Event, DrugEvent, BoolEvent and the other event elements. The sibling DrugAmountConditionType uses 0, which becomes Sequence and matches its ElementInfoSeqClsOptAttribute usage. Element type 0 becomes XmlElementType.Element, and whitespace rule 3 becomes WhitespaceRule.Collapse. Conversion type 24 becomes ConversionType.type_boolean, which fits the bool properties. In the other class, 9 becomes type_ui4, paired with ui4FromString. The key risk is a name that does not match the number. Before I commit each mapping I still need to confirm every one against the runtime assembly's enum declarations: Choice = 1, Sequence = 0, Element = 0, Collapse = 3, type_boolean = 24, type_ui4 = 9. If any is off, serialization changes without any warning.

I considered a few other ways to do this. I could put local constants or a helper at the top of each file, but that adds indirection, and the runtime already provides the names. I could regenerate the classes from the schema, but these files contain hand-written pieces such as the undo-manager comment and the NotifyPropertyChanged calls, so regenerating could overwrite them. I am also leaving the (string)null argument unchanged. It selects an overload or satisfies the attribute's parameter typing, and it is not an enum.

Edge cases: attribute arguments must be compile-time constants, and enum member access qualifies, so the attributes still compile. The default strings "true", "false" and "0" stay the same, as do the trailing default arguments in the attribute metadata. That keeps the initialiser and the declared default consistent, as the existing comment in DrugAmountConditionType notes.

Other generated classes in the same namespace probably use the same casts, so I will sweep them in the same way to keep things consistent. That includes casts inside attribute arguments that I might otherwise miss. A search for "(WhitespaceUtils.WhitespaceRule)", "(Conversions.ConversionType)" and "(XmlObjectBase.XmlElement" across the project should find what is left.

For tests, the strongest check is a round trip. Load a representative scenario file that uses IncludeInView, PreselectInView, each choice element, and the DrugAmountConditionType fields. Save it and compare it with the output before this work. It is also worth asserting the defaults: a fresh AnyViewItemType should have IncludeInView true and PreselectInView false, and the uint fields should start at 0. A small reflection test could check that the enum values on the attribute instances equal the old integers. That would catch any mismatch between a name and its number.